On the example form, the rich-text toolbar under the text box shows buttons that carry no caption. The demo should show readable Russian captions on Bold, Italic, Underline, Strikeout, centre alignment and bullet list, so anyone trying it can tell the buttons apart.

Right now the example form runs over an array of RichBox.ButtonType values (Bold, Italic, Underline, Strikeout, HAlignmentCentr, Bullet). For each value it adds an RgRichToolButton to richTools with only ButtonType set. Text is never assigned, so the buttons show whatever the control gives them by default, probably nothing readable. I could put a type-to-caption lookup in RgRichToolButton itself. But this is demo code, and captions are the caller's choice, so I'd rather not fix a language into the control.

So I'll turn the array into tuples of button type and caption: "Ж", "К", "Ч", "З", "По центру", "Список". Then each button gets both ButtonType and Text from the tuple. The set and order of buttons stay the same, and rich.RG_ToolBox and the AddRange call are not touched. It's worth checking that setting ButtonType doesn't reset Text later in the control, or the captions would be lost. A quick visual check of the form should show six captioned buttons in that order.